The variable-picker panel in MelsaVan no longer builds against the current platform and localization libraries. Its layout code still sizes the main grid and the header grid with the old grid-length type. Its header title, its "manage variables" link and its value label still look up text through the old localization entry point. Both of these have been replaced across the codebase. Please bring this panel in line with the rest of the UI so it compiles again. The four-row and two-column layout, the margins and spacing, and the localized strings must all stay exactly as they are.

BuildLayout currently builds a main GridPanel with one star column and four rows: auto, star, auto, auto. It has a 5-pixel margin all round and 5-pixel spacing. Inside it sits a header GridPanel with two star columns and one auto row. The method then creates three visible pieces of text: the title TextLabel, the manageVariablesLink LinkButton and the valueLabel. Each one gets its text from Localization.GetString applied to EncryptedStrings.Get with a numeric id. The grid sizes are written as GridLength values.

The wider codebase is moving grid sizing from GridLength to GridSizing.GridSize. It is also moving text lookup from the old Localization class to a Localizer type. The other panels being updated alongside this one show the same pattern. They swap GridLength.Auto, Star, Fill, Pixels, Percent and Weighted for the matching GridSizing.GridSize members. They call Localizer.Translate, Format or Get where they used to call Localization. They also add using directives for a localization namespace and for V0H. So the fix here is a mechanical rename, not a redesign. I keep the same member names, Star and Auto, under the new type, and I call Localizer.GetString with the same EncryptedStrings ids. I leave those ids exactly as they are; I do not touch or reinterpret them.

I add using Quaratia.Localization and using V0H. The Quaratia.Expressions file also takes Quaratia.Localization, while other panels use Quaratia.International. Which of the two actually declares Localizer in this assembly's references still needs a check. I follow the sibling file that sits nearest to the expression tooling. I could fully qualify each reference instead of adding usings. But the other files all chose usings, and keeping them consistent makes future migrations easier to follow. I also need to make sure that importing the Quaratia.Localization namespace does not collide with any leftover type named Localization in scope. Removing every Localization.GetString call in this method avoids that ambiguity here. The parts of the file after this method still need a look for any remaining old-style calls.

The layout itself has to stay identical. The arrays must keep the same length and order, because the AddChild calls later in the method probably place children by row and column index. A mismatch would silently misplace the tree, the value label or the editor panel. The Thickness margins, SetSpacing(5d) and the LayoutPanel margins do not change.

Beyond the build succeeding, a test should check two things. First, the main grid reports one column and four rows with the sizing kinds star; auto, star, auto, auto. Second, the header grid reports two star columns and a single auto row. A test should also check that the title, the link and the value label return the same localized text for their ids as before. Ideally that check runs under a non-default culture, so that the new lookup provably resolves through the translation tables and does not fall back to a raw value.